In compact mode, double-clicking the result label to get back to the normal view also starts or stops picking. Leaving compact mode should only restore the view and leave the picking state alone. A double-click that exits compact mode should not toggle picking.

lblResult_MouseClick calls TogglePicking on every left click. That includes the event that arrives with Clicks == 2, as the handler's own comment says. The same handler then checks Left, Clicks == 2 and isCompactMode to restore the normal view. So one gesture does two things: it toggles picking and it leaves compact mode. I want the toggle to skip exactly the case that the restore branch handles. The simplest way is to guard TogglePicking with the negation of that same condition, so the two conditions cannot drift apart. Outside compact mode a Clicks == 2 event still toggles as before, and I leave that alone.

The first click of the double-click still arrives as a Clicks == 1 event and still toggles. I should check whether that plus any restore path leaves picking in the state the user expects. I also need to update the comment above the call. A test should send a left click with Clicks == 2 in compact mode and assert that compact mode exits and picking does not toggle. It should also send one outside compact mode and assert that picking still toggles.